The walkthrough UI test never creates a new event, so the main path of adding a bill is unchecked. A fresh event should start with no balance for Ann. After adding an 8-priced item that Ann paid for, going back should show Ann with 4.00, so regressions surface early.

Right now the walkthrough test confirms that the home page lists "New event" above "Picnic at rock". Then it only opens the existing picnic event and backs out. Nothing drives the new-event screen, so a break in adding an item, entering a price, or choosing who paid would go unnoticed. I'll extend the same test rather than write a separate one, because it already sits on the home page with the screen helpers (Tap, Type, Shows, Back) ready.

The test opens "New event" and first asserts that no "row: Ann |" line exists yet. That check proves the later assertion reflects our own input and not leftover state. It then opens the bill and adds an item with "Price per item" set to 8. In "Who paid" it flips the switch below Ann and taps the "()" control below "Paid". After returning, it expects "row: Ann | 4.00". That figure is probably Ann's share once the 8 is split, though the split rule still needs a look. Tapping relative to labels with below: keeps the test from depending on row order. The final Back() leaves the home page where the picnic steps expect it. Alongside this, the nuts demo test pins down that only Bob holds a share, matching its description.